The game-over screen, like the other screens, hard-codes the number 4 wherever it walks through player slots: totalling scores, finding winners, counting active players, resetting for a new game, animating avatars and drawing score columns. If the supported player count is ever changed, every one of these loops has to be found by hand. The screen also carries leftovers that make it harder to read: unused locals, a variable called "center" that actually holds the full viewport size, redundant casts, and a doubled assignment. I want the player count stated once and shared, and the code tidied, with no visible change to the screen.

Right now every per-player loop in this screen runs `for x < 4`. That covers the setup that adds `playerScore` into `playerTotalScore` and picks the round winner, the active-player count, the final-match winner search over `playerTotalScore`, the reset when a new game starts, the per-frame avatar animation update, the score-column drawing and the avatar viewport pass. All of them index the `WorldRules` per-player arrays, so the literal 4 is really the size of those arrays. I'll point each loop at a single player-count constant on `WorldRules`. I'll use the same constant in the matching loops of the other screen that totals scores, checks answers, recomputes grades and builds idle animations, so both screens agree.

I'm choosing a named constant over reading `.Length` from one of the arrays. No single array is clearly the owner of the count. A name tied to the rules class says what the bound means, and it works the same whether a loop touches scores, avatars or `activePlayer`. The constant has to stay at 4 for this to change nothing. One place I leave alone is `av_x`, which is still allocated as `new int[4]`. Its length has to match the constant, or the draw loop and the avatar viewport loop would index past it. That allocation needs a look if the count ever changes.

The setup method has dead code. It declares `Color tmpColor = Color.White` that it never uses, since the draw loop declares its own `tmpColor`. It also computes `time`, `pulsate` and `scale` from `gameTime` and then does nothing with them in that method. Draw still passes a `pulsate` value to `Font.DrawScaled`, and that value has to come from its own computation and not from these locals. I'll confirm that before deleting them, so removing them doesn't change how the text pulses.

In Draw, `center` is built from `vp.Width` and `vp.Height`. A comment admits the name is misleading and that the code halves it to find the middle. I'll rename it `viewportSize` and update every use: the title position, the two message lines at `X / 2`, the "This Round:" and "Totals:" labels at a seventh of the width, and the column positions `av_x[x]`. The arithmetic stays the same, so positions don't move. The `(int)` casts on `av_x[x]` can go because it is already an `int[]`. The same goes for the `(int)` casts on `columnX[0]` in the other screen. I'll also drop that screen's unused `viewport`, `screenWidth` and `screenHeight` locals from `LoadContent`.

The avatar pass has `WorldRules.avatarRenderer[x].View = WorldRules.avatarRenderer[x].View = Matrix.CreateLookAt(...)`. That is a chained assignment of the same value to the same property, so writing it once has the same effect. The camera position and target stay exactly as they are. The viewport still sits at `av_x[x] - 110` and `messagePosition.Y - 390`, and it still draws only for active players when `remainingRounds == 0`.

There isn't much behaviour to test, because the point is that nothing changes. A check should confirm three things. With four slots and a mix of active and inactive players, the round and match winners, the draw messages and the `playerCount` used to suppress the "won the Game" text all come out the same as before. Totals accumulate once per slot. A new game resets lives to 9 and zeroes scores and marks for every slot. Visually, the title, the messages, the score columns at 364/546/728/910 on a 1280-wide screen and the avatar viewports should land where they did. The avatars' view matrix should be the same look-at as before.